Every generator overrides the same pipeline hooks (writer setup, namespace choice, file-entry registration, file output) under a different name. That makes the generators hard to compare, and an override can drift from the hook it is meant to replace. The master page generator should use the one shared set of hook names, with output unchanged.

Today this master page generator overrides its hooks as Generate, RegisterFileEntry, GetNameSpace and GenerateFiles. Its Generate already begins by calling base.InitializeWriter() and then sets FileBaseName before BuildPage. The other generators are moving to InitializeWriter, GetRootSubNamespace and WriteFile, so this class should do the same. I rename Generate to InitializeWriter, GetNameSpace to GetRootSubNamespace and GenerateFiles to WriteFile, and RegisterFileEntry becomes AddFileEntry. The bodies stay as they are. The namespace hook still returns MultiPageNameSpace(), and the Vue check in the write hook still skips the master page file.

I only rename and change no behaviour. That keeps the change reviewable across many generators at once. Once the override is called InitializeWriter, its base.InitializeWriter() call reaches the base implementation rather than itself, so the order still holds: writer initialised, then FileBaseName set, then the page built. The base class declarations and every caller of the old names probably need updating to match, and that still needs a check. A test should confirm that the master page still produces the same file name and namespace. For Vue it should confirm that no master page file is written, which shows the renamed overrides are really dispatched.